Several local variable names in the clan level page say something other than what they hold. The flag that marks the clan's present level is called `atHand`, and the food item's shared data is called `inner`. Similar misleading names turn up in other UI and gameplay files. Someone reading the level list or the feast entry has to work out what these names mean. They should be renamed so they state plainly what they hold, and runtime behaviour must not change at all.

In the level list loop of LevelPage, each row works out `lv` and compares it with `level`. The result is stored as `atHand`, and that flag decides whether the "$clans_level_current" suffix goes on the head text. The name sits beside `next` (which is `lv == level + 1`), yet it does not say "current", though that is exactly what it means and exactly what the localisation key says. I'll call it `current`, so the pair reads current/next. In the feast entry, `drop.m_itemData.m_shared` is held as `inner`. That hides that it is the item's shared data, the thing that holds `m_food`, `m_foodStamina` and `m_foodEitr`. Calling it `shared` follows the field it comes from.

These are pure renames of locals. I'm not adding comments or helper methods, because the names alone can carry the meaning. Each variable is used only within its own block, so the eitr check and the two Loc calls change only the identifier. The rounding, the branch on `m_foodEitr > 0` and the null-forgiving prefab lookup stay exactly as they are. I need to check that `current` and `shared` do not clash with anything already in scope in those methods. The same clean-up runs across other files: `beside` becomes `hostRect`, `mine_` becomes `outgoing`, the swapped `frameBottom`/`toastTop` pair gets names that match what is computed, and `ownParty` becomes `leadsOtherParty`.

No behaviour changes, so there is no new test to write. The project must still compile. I'd open the level page once to confirm the current-level marker still shows and that feast info shows the eitr figure only for foods that give eitr.